In the wizard panel's designer code, the two editor buttons, btnEditor1 and btnEditor2, get their font size, style and type as bare integers cast to enums. Anyone reading it must look up what 7, 2 and 0 mean. The settings should be written with the named enum members, so the designer file is readable, matches the other wizard panels, and keeps exactly the same look at runtime.

Right now btnEditor1 and btnEditor2 set XRiteFontSize to (EFontSize)7, XRiteFontStyle to (EFontStyle)2 and XRiteFontType to (EFontType)0. It works, but the numbers say nothing about what they are, and they break easily if the enums are ever reordered. The other wizard panels are being moved from casts and default(...) to named members at the same time, so this file should follow. I will write EFontSize.Large, EFontStyle.Bold and EFontType.Default. Default is also what the sibling panel uses for type 0. Everything else on both buttons stays as it is, including the click handlers OnCreateClicked and OnSecondaryAction.

The main risk is a silent change in appearance. Large has to really be 7 and Bold really 2 in these enums, so I still need to check the enum definitions and not just go by the names. Other files use prefixes like NCC_ and eSmall, so the naming in these enums is not consistent, and the names have to exist exactly as written for the code to compile. To test, I would check that both buttons still render with the same size, style and type as before. A simple assertion on the underlying integer values of these members would also catch any mismatch.